The meter only looks for a new version when it is asked to, so a window left open for a long session never learns that an update is out. It should check quietly in the background at the same interval the dashboard uses for its automatic checks, with no prompts while checking, and never when running headless. Separately, when the saved view scope is missing or unreadable, the meter opens on trash mobs. A fresh or reset install should open on the group view instead, which is what most users want first.

Right now the constructor hooks Tick handlers onto _pollTimer, _contentCompletionDelayTimer and _contentCompletionHideTimer, but the timers themselves are probably created in field declarations in another part of this partial class. I want all timer setup in one place in the constructor, next to the handlers, with a comment on each interval: 200 ms for polling, so every fifth tick is the one-second slow tick; Deaths.BlowWindow for the completion delay, so the last hits and the killing blow's window arrive before the fight is recorded; and five seconds for hiding the completion notice, matching how long its animations repeat. The old field initializers still need a look, so that nothing builds a timer twice.

The update check is a new DispatcherTimer set to five minutes, the dashboard's automatic interval. Its tick discards the task from RunUpdateCheck(false), where false means a silent check. I start it only when Headless is false, because a headless run has no one to tell about an update and should not reach the network. Doing this with a timer rather than a background loop keeps the tick on the UI thread, where RunUpdateCheck can safely touch the window.

In settings loading, the fallback for an unparsable ViewScope becomes MeterScope.Group. A valid saved scope still wins. Tests should check that an empty or unknown ViewScope gives Group, that a saved "trash" in any letter case still gives Trash, and that the update timer stays stopped when Headless is set.